The info page in the camp screen shows a version string typed directly into the UI code as "1.0.11". It drifts out of date whenever a release forgets to touch it. The shown version should always match the game's actual version, kept in one place.

Right now Camp fills the info page's version label by assigning the literal "1.0.11" to the Text component found at pages/pageInfo/version, while every other label on that page comes from game.GetText. Nothing ties that literal to the build, so it is only correct if someone remembers to edit this UI file on each release. I want a single source of truth, a static constant on Game. That fits because Game already holds shared state, and the same effort is pulling PlayField's fixed 600 height out into Game.Height. I could keep the version in the localisation text, but a version number is not a translation. Reading it from Unity's player settings would be another option, but that needs a separate look at how builds are configured.

Game.VERSION has to exist with the current value so the displayed text stays the same. Any other place that hard-codes the version probably needs the same treatment and should be checked. A simple check is that the label shows exactly Game.VERSION once the info page is set up.